Scripted touch commands compute their own movement delta from a remembered last position. That state lives apart from every other touch source, so deltas can be wrong or stale. Deltas should come out consistent however a touch is fed in.

Right now `Commands.Touch` builds a `Vector2` from the x and y strings. It keeps a static `lastTouch` and fills `deltaPosition` itself: zero on `TouchPhase.Began`, otherwise the difference from the previous command. That static outlives any single script and knows nothing about touches that reach `Host.SetTouches` another way. A mixed or restarted sequence can therefore carry a delta from an unrelated earlier touch, and the delta rule sits in the command layer instead of with the rest of touch handling.

I'd rather derive the delta in one place, next to where touches are set on the host. Every caller then gets the same behaviour, and this file only forwards phase and position. I still need to confirm that `Host.SetTouches` or its callers really compute `deltaPosition`, including zero on `Began`. A test should check that a Began/Moved/Ended script yields the expected deltas, and that Began resets to zero even after an earlier touch.